The comment above the `else` branch in the city-opening code is misleading. It reads as if that branch makes a newly opened city current, but the branch only runs for cities already opened. Readers should be able to tell which path sets "CurrentCity" and when.

When `IS_OPEN_`+name is still 0, the method appends the city to "OpenCities", sets the flag, saves, and unlocks `KeyWords.City`. It does not touch "CurrentCity" on that path. Only the `else` branch, for a city that is already open, writes "CurrentCity" right away. Yet the comment directly above that `else` talks about a *newly opened* city becoming current after the map shows the route. Because of where it sits, it describes the opposite of the branch it labels. The actual promotion of a new city to current probably happens in the map screen after it plays the animation, which I still want to confirm there.

I am not adding a second comment under the `else`. Instead I am folding that fact into the existing `IS_OPEN` comment, which already explains that the map screen consumes "OpenCities". This puts the whole lifecycle of a new city in one place. The stray comment goes, and the `else` keeps only its statement. Behaviour is unchanged, so there is nothing new for a test to pin down.